The speech device's microphone file, speaker file and sentence interval, and the user data folder, can currently be changed by any code through public static setters. These exist only so tests can redirect them, and they make production state mutable from anywhere. The simulated-speech settings should be read from the process environment, and the data folder path should be fixed once set.

Today the speech tests configure `AudioDevice` by assigning its static `MicrophoneFile`, `SpeakerFile` and `SentenceInterval` in the constructor. The bad-start test also repoints `MicrophoneFile` at an absent file when no microphone is expected. `Paths.DataFolder` has a public setter too, which `ActionEngineFileTests` uses to swap in a temp folder and restore it in `Dispose`. I want none of these to be writable. So the device takes its simulated inputs from `EVRITRA_SPEECH_MIC`, `EVRITRA_SPEECH_SPEAKER` and `EVRITRA_SPEECH_INTERVAL_MS`, and `DataFolder` becomes get-only.

The risk is caching. Environment variables are process-wide, and the tests set them per test, including the absent-mic override. So `AudioDevice` must read them each time a session starts, not once into a static field. Otherwise a value set by an earlier test sticks, or a later override is ignored. Because every constructor sets all three values again, the absent-mic value does not leak into the next test. The interval arrives as a string, so it needs parsing, and I have to decide what an unset or malformed value means.

With the setter gone, `ActionEngineFileTests` can no longer assign `DataFolder`, so its redirect and cleanup must come out. How those tests should isolate their files then still needs a look. The tests should show that a missing microphone file still refuses the start and reports the error, and that a 20 ms interval still drives sentence timing.